Searching property records by SNCR code only works when the code is typed exactly as it is stored. If it is typed with different punctuation, with spaces, or as bare digits, the record is not found. The SNCR match should compare digits only, the way the neighbouring document and certification matches already do.

The SNCR clause in the match expression currently checks whether `sncr` contains the raw `search` text, ignoring case, once `search` is at least 6 characters long. The code number is usually written with dots and a hyphen. A user who pastes it bare, or with a different separator, therefore gets no hit, and punctuation in the query also counts toward that length threshold. The nearby clauses already handle this: the certification check compares `CadastroText.Digits` output, and the column 7 check tests `digits.Length >= 6` against `digits`. I'll align SNCR with the column 7 clause, requiring `digits.Length >= 6` and an ordinal contains of `digits`.

One thing this assumes is that `sncr` itself is held in digit-only form. I still need to check where it is read and normalized. If it keeps its separators, a digit string will fail to match across a dot, and I would need to wrap it in `CadastroText.Digits` too. A side effect is that short or letter-only queries no longer match SNCR at all, which is fine for a numeric code. Tests should cover a formatted query, a bare-digit query, and a query with fewer than 6 digits that must not match on SNCR.